Setting FilterButtonInactiveStyle on FilterableGridView from XAML or through bindings does not behave as expected. Separately, sorting filter values that contain null items gives inconsistent ordering, because two null entries are not treated as equal. Both should behave correctly so the filter dropdown is reliable.

The FilterButtonInactiveStyleProperty field registers its dependency property under the name "FilterButtonInActiveStyle", with a capital A. That does not match the field name, nor probably the CLR wrapper. XAML, bindings and property metadata rely on the registered name, so it has to be spelled "FilterButtonInactiveStyle". I still need to check the CLR wrapper and any styles or templates that refer to the old spelling. No other callers change with this.

In the FilterItem comparison, the code casts obj to compareObho and then tests this.Item == null && obj == null to detect two null items. obj is the FilterItem being compared, not its contents. In that branch obj is probably never null, so two null items never return 0. The check should look at compareObho.Item. A test should show that two FilterItems with null Item compare as 0, and that a null item sorts before a non-null one.